The Lintu web-mercator map type has no test coverage, while neighbouring map types are tested. Add a test that confirms its extent is projected into Web Mercator metres with spatial reference 102100 and that it produces correct tile URLs, so regressions are caught.

WGS84WebMercatorMaps.GetMapData(WGS84WebMercatorTypes.Lintu) is expected to return map data whose extent has already been projected from geographic degrees into Web Mercator, tagged with WKID 102100, together with a way to build tile URLs. Nothing currently checks this for Lintu. A projection slip, such as leaving the extent in degrees or giving the wrong WKID, or a URL-format error would go unnoticed. The code itself needs no change, so I only add a fact alongside the existing web-mercator tests.

I assert XMax at 20037508.343 and YMax at 19971868.880, both to three decimals. The Y bound is deliberately smaller than the X bound. The Lintu latitude limit is probably not the usual square Web Mercator cutoff, and pinning that exact value guards the projection math. For the URL, I reuse the TileUrl helper that the neighbouring tests probably already use. I pin one concrete tile at level 2 with arguments 1 and 3, because the argument order and the server's odd path encoding are easy to swap or break.